The routine that syncs an old local database with the current model still uses EF Core's `ExecuteSqlCommand` for raw SQL. That method is obsolete in newer EF Core and becomes a problem as the project moves to a newer EF Core version. The raw commands here are the `delete from` that clears a table and the `ALTER TABLE … ADD COLUMN` statements that add missing columns. The routine should build cleanly against the newer API and behave as it does today: it clears the table and adds each missing column with the same SQL type.

Today this code finds a matching property on the context and wipes the table with `delete from` plus `tableName`. It then reads the table's existing columns and, for each model property with no column, runs an `ALTER TABLE … ADD COLUMN` statement. The SQL type depends on the property type. `int` and enums become INTEGER, `string` and `DateTime` become TEXT, `double` and `float` become NUMERIC, and `Guid` becomes BLOB. Every one of these statements goes through `Database.ExecuteSqlCommand`, which newer EF Core marks obsolete. I want this database code on the current raw-SQL API so it stays in step with the rest of the EF Core usage being reworked around it.

EF Core offers two replacements, `ExecuteSqlRaw` and `ExecuteSqlInterpolated`. Only the first fits here. The variable parts of these strings are a table name and a column name, and SQL cannot take identifiers as parameters. The interpolated form would turn them into parameters and the DDL would fail. So I keep the concatenated strings exactly as they are and only swap the method name. `ExecuteSqlRaw` still returns the affected-row count as an int, so `effectcount` keeps its meaning.

There is one subtlety. When `ExecuteSqlRaw` is called with no parameters it should pass the text through unchanged, so brace characters in a name should not be an issue. I'll confirm that against the EF Core version we target rather than assume it. The type-mapping branches stay as they are. Properties of any other type still get no column, which is existing behaviour and outside this task.

Other places in the project probably still call `ExecuteSqlCommand` or `FromSql`, and each needs a look under the same upgrade. The `using Microsoft.EntityFrameworkCore` directive must be in scope for the extension method to resolve. A test should build an old SQLite table that lacks some model columns, with rows in it. It should then run the sync and check that the rows are gone, that each missing column now exists, and that each has the expected declared type: INTEGER, TEXT, NUMERIC or BLOB.